God's Strength's cooldown starts counting down 0.02 seconds too early. Right after the cast, while Sven is still held in place, the status line shows 29.98 instead of a full 30. The cooldown should begin at the moment the cast finishes so the displayed timers match the ability's stated length.

In the God's Strength test, Sven ticks 0.02 and then 0.24 with his velocity held at zero, and the status line then reads "Momentum Cleave stock 0 cooldown 29.98". That means 0.02 seconds have already come off the 30 second cooldown by the time the cast releases him. The probable cause is that the cooldown is armed at some earlier point in the cast, likely when the skill is pressed or on the first tick, instead of when the cast completes. I want to arm it at completion rather than subtract an offset from the reported value, because an offset would only hide the mismatch. The 0.02 is probably one tick, so I should check that the cooldown also does not lose a tick on the same frame it is armed.

Moving the start later shifts every later reading by 0.02, so the swing check becomes 28.04 instead of 28.02. The first assertion should pin the exact text "cooldown 30" followed by a newline, so a stray 29.98 or a different format fails. The buff timing assertions, 7.74 and then 0.02 until the buff clears, stay the same in the test, so the buff's lifetime must not shift. The display code and any other skill that arms its cooldown the same way still need a look.